Every UI test class that renders the client layout repeats the same setup by hand. It stubs the browser's localStorage read so the app "remembers" a terminal id (quoted as JSON, or null when nothing is stored), then renders MainLayout with some page as its body. Each copy is written a little differently. The app-shell tests also keep their own private helpers for it. I want one shared way on the test client context to render the app as a given stored terminal, so every test sets this up the same way. If the storage key or layout changes later, only one place should need editing.

Today each test class does two things on its own before it can look at a page. First it sets up JSInterop so that "localStorage.getItem" returns the terminal id wrapped in quotes, since the app reads it as JSON. Then it calls Render<MainLayout> with the page fragment as Body. In the app-shell tests this lives in two private statics. StoredTerminal also handles a null id, and RenderLayout defaults the body to a plain "página" text. The other classes inline the same setup inside their own RenderPage or Open helpers. One of them hardcodes the GUID string literal and does not go through a Guid at all.

The problem is that each copy is its own idea of how the app restores a terminal. The JSON quoting, the interop identifier and the layout type all repeat across files. That is easy to get subtly wrong, and annoying to change. The natural owner is ClientContext. It already has helpers like Get and ConnectAsync that act "as the app does", and it has the JSInterop and Render members. So I'll add a method there that takes a nullable Guid for the stored terminal and a RenderFragment body, sets up the interop result, and returns the rendered MainLayout. ClientContext then needs a using for Server.Client.Layout.

I considered keeping the per-class helpers and having them call a shared stub. But the pair "stub storage, render layout" is always used together, so one call that does both reads better. I'm also not giving the body a default. The app-shell tests that used the "página" default will just pass that fragment themselves. That keeps the shared method honest about what it renders and avoids a default that only one class wanted.

The null case matters. The terminal-picking theory runs once with nothing stored and once with the print station stored. When nothing is stored, getItem must return null and not the string "null" or an empty quoted value. I'll keep the conditional exactly as StoredTerminal had it. For the class that used a literal string, I'll construct the same GUID with new Guid(...) so the resulting stored value is unchanged. The callers that wrap a DocumentEdit or a generic page with optional parameters keep their fragment bodies as is. Only the render call changes, and their follow-up waits, like the title regex or the CurrentTerminal code check, stay where they are.

No new behaviour is being tested here. The existing tests are the check. The picker test should still see PDA02 listed and remember the choice. The settings test should still find the terminal settings button for PDA01. The home cards and the scanned-text tests should still render their content. If any of them stops finding its terminal, the JSON quoting or the null handling in the shared method is wrong.